The foundation diff code is hard to follow because its names do not say what the code does. One helper is called GroupPairsByTolerance, but it only turns a parameter list into diff records, either as an added or as a deleted member, and its flag is just named "b". Another helper, AllPointsInBounds, groups pile parameters by pile number. The cached element sets have vague names such as Primary, Secondary, Tertiary and Extra. I want names that match what each piece does, so the code can be read and reviewed safely. Behaviour must not change.

Right now the foundation diff takes the cached foundation groups from `BeamParamBuilder.CachedSets.ExtraGroups`. It compares them with the foundation polygons and records added or deleted members. To turn parameters into records it calls a private `GroupPairsByTolerance(List<ParamEntry>, bool b)`. When `b` is true, each entry goes into the current-value slot. When it is false, each entry goes into the values-array slot. No tolerance or pairing happens in it. Pile parameters go through `AllPointsInBounds(List<ParamEntry>)`, which picks out pile-number entries by index and returns one group and a vector per pile.

Both names are a problem because they are reused with other meanings. `GroupPairsByTolerance` is also the name of the method that `GroupPairs` calls on element lists such as columns, beams and small beams, with a bool argument. The member diff code also calls `AllPointsInBounds(shiji[0].Points)` as a real bounds check. So a reader of the foundation or member code cannot tell which meaning a call has without checking its argument types.

I will rename the record builder to `ToDiffParams` and its flag to `asAdded`, and update the doc comment to match. The pile helper becomes `GroupByPileNumber`. The cache fields get names that say what they hold: `ColumnGroups`, `BeamGroups`, `SmallBeamGroups`, `BraceItems`, `WallItems`, `SlabItems` and `FoundationGroups`. The mapping follows `GroupPairs`, which fills them from the `IsColumn`, `IsBeam`, `IsSmallBeam`, `IsBrace`, `IsWall` and `IsSlab` filters, and the foundation set comes from `IsFoundation`. One alternative is to keep the names and only add comments. The code already has comments that explain "primary" and "tertiary", and that has not been enough. Another is to split the overloads into separate classes, but that is a larger move than this needs.

The risk is overload resolution. The two `GroupPairsByTolerance` methods' parameters differ only in the type of their list argument. If I miss a call site that passes a `List<ParamEntry>`, it will no longer compile, because no method with that name takes that type anymore. That is what I want, because the compiler finds every missed site. Every `ParamEntry` call site has to move to `ToDiffParams`: the added and deleted branches here, the pile leftovers in the parameter diff, and the column, beam, brace, wall and slab paths in the member diff code. The element-list `GroupPairsByTolerance` stays in `GroupPairs`, and so does the points check in `AllPointsInBounds`. I still need to check whether any other file calls the pile-grouping overload.

The cached field renames touch `ElementSet`, its constructor, `GroupPairs`, and the switch and ternary in the member diff code that picks a cached set by `EnumBuzaiType`. I have to keep each mapping as it is: 梁 to the beam groups, 柱 to the column groups, everything else to the small-beam groups, and スラブ, 壁 and ブレース to slab, wall and brace items. A swapped name here would compile but change which members get compared. So I will check each branch by hand.

A test should confirm that nothing changes. For a fixed set of foundation members, the diff records should be the same before and after the renames. `ToDiffParams` with `asAdded` true should fill only the current value, and with false only the values array. Grouping by pile number should give the same number of groups, in the same order. The member diff for each `EnumBuzaiType` should still read from the same category of cached elements. The branch that skips the foundation comparison when `IncludeFoundation` is off should still only add to the viewer and produce no change records.